The PropPresence enum carries several alias members that callers rely on: MANDATORY, Invisible, Hide, Normal and ReadOnly. They duplicate the real members, and ReadOnly suggests a read-only state that does not exist, since it maps to Always. Callers should use the real presence values so the code says what it actually does, and the confusing aliases can go away.

In the card settings subview, the default-currency unit control and the card UI item control are each set to PropPresence.Visible for certain templates. Otherwise they are set to PropPresence.Invisible. Invisible is only an alias for NotPresent inside the QuanoLix enum. Because the aliases are being dropped from the enum, this file stops compiling unless both spots name NotPresent directly. Behaviour stays the same, since the underlying value is unchanged.

The other callers need the same treatment. Hide becomes NotPresent in the type-converter value list. The MANDATORY comparisons become Mandatory. Normal becomes Always in the job schedule code. ReadOnly also becomes Always there. That one is worth flagging in review: the comment implies the profile control is meant to be read-only until a user is set, yet the alias already mapped to Always, so the two branches now plainly set the same presence.

One thing to check is the type converter. It emits names with ToString(), and with the aliases gone the strings should be "NotPresent" rather than an alias name. Any stored designer values or string comparisons that still use "Hide" or "Invisible" probably need a look.

Tests should pin down that a non-matching template leaves both controls with Presence equal to NotPresent, and that the matching templates still give Visible.